In ViewportLocation, Equals(object) and GetHashCode each store a value in a throwaway local and return it on the next line. This adds noise without meaning. The methods should return their results directly, with behavior left exactly as it is today, so the equality code is easier to read.

Right now Equals(object) casts obj to ViewportLocation, stores it in vp, and passes it to the typed Equals overload. GetHashCode stores (byte)LayoutType + ViewportId in location and returns it. Neither local carries meaning. I want each method to return its expression directly. This is purely a readability cleanup, the same kind I'm making to similar single-use locals in other classes.

Behavior must not change. The cast still throws InvalidCastException for a non-ViewportLocation argument instead of returning false, and the comment describing that stays. The hash is still the sum of the two fields, so (1,0) and (0,1) still collide, which the existing comment already notes. I'm not fixing either here. The explicit cast keeps overload resolution on Equals(ViewportLocation), so the typed path is still used. Existing tests should pass unchanged. If anything, a test could pin the typed-Equals dispatch and the hash values, including the colliding pair.